In RDIPage's CursorView_PropertyChanged handler, the binding context cast to RDIPageViewModel is stored in a variable called `page`. That is misleading in a page's code-behind, because the object is the view model, not the page. Further down, the same object gets a second alias, `vm`, so one handler uses two names for one thing. The handler should use one clear name for the view model throughout, with no change in behaviour, so later maintainers do not confuse it with the page or think there are two objects.

The handler casts BindingContext to RDIPageViewModel once and names it `page`. It uses that variable to get the cursor line and cursor mode, to decide between a block cursor and an underline, and to call UpdateBlockCursorWidth. It then positions CursorView with AbsoluteLayout.SetLayoutBounds. In the second block, which runs when the property that changed is IsVisible, it aborts "CursorAnimation" and copies `page` into a new local `vm`. It then checks IsCursorVisible and starts the animation when GetCursorMode() returns 0x01 or 0x03. The `vm` copy adds nothing. It exists only because `page` reads wrongly there, and that shows the original name is the problem.

I'll rename the single cast result to `viewModel` and use it in both blocks, dropping the `vm` alias. I considered keeping `vm` everywhere since it is shorter. But `viewModel` matches the type name and reads better next to the LabelOne and LabelTwo checks. A second `as` cast in the visibility block would also work, but it repeats work and invites drift.

Behaviour must stay identical. The null check still guards both uses. The visibility block still runs when the cast yields null and simply skips the animation. The 0x01/0x03 mode comparisons and the Blink comparison stay exactly as they are. Nothing else in the file needs to change, because `page` and `vm` are locals. This is a pure rename, so there is no new logic to test. Existing coverage should confirm that the cursor bounds and the blink animation behave as before for both cursor modes.